UImanager carries small bits of clutter. The menu list spells out the full UnityEngine.GameObject type name even though GameObject is used unqualified elsewhere in the class. The level-advance step keeps a throwaway local just to hold the next level number. Tidy both without changing behaviour, as part of a wider pass over the scripts.

The listmenu field is declared as a List of UnityEngine.GameObject, while _mainmenu and the other fields simply use GameObject. The namespace is plainly already available, so the qualifier is noise, and I drop it on both the field type and its initializer. The same cleanup probably suits the Vector2 field in ManaGer. In the level-advance method, the code parses texlv.text, adds one into a local a, writes a.ToString() back, then calls PlayMenu(texlv). I fold the parse, increment and write into a single assignment so the local disappears.

Behaviour must stay identical. int.Parse still throws if texlv.text is not a plain integer, and the existing comment about that stays accurate. PlayMenu still receives the updated label, because the assignment still runs before the call. The Debug.Log keeps printing the old value first. A test should pin down that a label reading "5" becomes "6" and that PlayMenu is called with it.